Fetching a template row by serial number fails because the generated SELECT statement is malformed: the table name runs straight into the WHERE clause and a line break splits the qualified table name. The query must read the requested template row correctly.

The method builds its SQL with a StringBuilder. AppendLine and Append are mixed wrongly. The first call writes "select  * from " and a newline, which is harmless. Then the common database name gets an AppendLine("."), which ends the line right after the first dot of the three-part name. Username and sTemplateCode are then added with plain Append, so no line break follows the template code. The next AppendLine("where Sr_No=...") therefore produces text like "<template>where Sr_No=...". That is not valid SQL, and GetDataTable cannot run it.

I want the whole qualified name, database.user.template, on one line, ending with a newline before the where clause. So the dot after CommonDBName becomes a plain Append, and the table-name segment ends with AppendLine(sTemplateCode). The where line and the return stay as they are. A test should check the exact SQL string: the qualified name has no break inside it, and a line break comes before "where".